NetworkDictionary only works on the machine where it is changed. It keeps its entries and fires OnDictionaryChanged locally, and it carries read and write permissions, but nothing reaches other peers and the write permission is never checked. I want it to behave like a real network variable. The full contents should be sent to joining peers, and each batch of changes since the last send should go to the others. Readers should get the same change events as the writer, and writes from a peer without permission should be refused. NetworkBatchedList needs the same treatment.

Today NetworkDictionary implements IDisposable on its own. It stores entries in a plain Dictionary and keeps ReadPerm and WritePerm as get-only properties set in the constructor. Every mutation goes through Raise, which builds a NetworkDictionaryEvent and invokes OnDictionaryChanged. Those mutations are the indexer setter, Add, Remove and Clear. Nothing records the change, marks anything dirty or serializes it, so peers never learn about it. The permissions are stored but never consulted on write.

The fix is to make the class derive from NetworkVariableBase and pass readPerm and writePerm to the base constructor. The base probably provides the permission properties, so I drop my own. Callers reading ReadPerm or WritePerm still need a look to confirm they resolve to the base. Each mutator calls CheckWrite first, which probably rejects callers without write permission. In the setter that check comes before the equal-value early return, so a refused write fails even when it would have been a no-op. Raise becomes the single place where a change is recorded: it appends the event to a _changes list, calls SetDirty(true), then fires the event. ResetDirty clears _changes before deferring to the base. Dispose becomes an override that also clears _changes and calls base.Dispose.

For serialization, WriteField sends the entry count followed by each key and value, and ReadField clears the entries and rebuilds them. ReadField does not fire events, which fits a full-state load. WriteDelta sends the change count, then a type byte, key and value for each change. I considered resending the whole map on every change, since WriteField already does that. But a delta made of recorded events is what lets readers raise the same OnDictionaryChanged events in the same order. That is the whole point for users who react to individual adds and removes.

ReadDelta has to rebuild PreviousValue, because it isn't sent. For Add and Value, I look up the existing entry before overwriting it. I apply with the indexer rather than Add, so a replayed Add does not throw if the key is already there. For Remove, Raise already puts the removed value in Value, so the reader copies Value into PreviousValue and removes the key. Clear is sent with default key and value and just empties the map. When keepDirtyDelta is true, the server appends each replayed change to _changes and marks itself dirty, so it can forward client-written changes to its other clients. In both cases the event fires on the reader.

The edge cases are mostly about ordering and aliasing. Several changes to the same key within one send interval all go out in order, and replaying them in sequence gives the same final state. The type travels as a byte cast of the enum, so the enum has to stay small. NetworkBatchedList gets the same structure: the base class, CheckWrite on Add, Remove, Clear and SetAt, a _changes list recorded in Raise, and the Dispose override. Its read side will need to honour insertion order and positions.

Tests should pin down several things. A WriteField/ReadField round trip reproduces the entries. A delta carrying Add, Value, Remove and Clear, replayed on another instance, yields the same contents and fires events with the right Type, Key, Value and PreviousValue. ResetDirty empties the pending changes, so the next WriteDelta writes a count of zero. With keepDirtyDelta set, the reader becomes dirty and can re-emit the same delta. A write from a peer without permission is refused by CheckWrite.